The helper that decides which exceptions from market and network calls are shown to the user is named as if it were about a "lab". Nothing in the app is a lab, so anyone reading a catch filter or a rethrow check has to open the helper to learn what it means. I want it to have a name that says plainly that it picks the failures worth showing as a message. Every call site in the market, inbox, favorites, publishing and inspection code should read clearly. What gets shown, dropped or rethrown must stay exactly as it is.

Today `NetworkLabError(Exception e)` returns true when the exception is an `IOException`, `InvalidOperationException`, `ArgumentException`, `WebException` or `NotSupportedException`, and false for anything else. Its summary already says what it is for: only these types are shown as messages. Callers use it two ways. Some put it in a `catch ... when` filter, sometimes joined with `LibraryError` or with checks for `TransportFailure` and `CryptographicException`. Others catch `Exception` and rethrow with `if (!NetworkLabError(ex)) throw;` inside async void methods. A few just return quietly when it is false. The problem is the name alone. "Lab" describes nothing the method does, so each filter reads as a riddle.

I am going to rename it to `ShowableNetworkError`. That states the rule the summary already gives and reads naturally in both the filter form and the negated rethrow form. I also considered keeping the old method as a forwarding alias. I don't want that: two names for one rule invite drift, and the method is private, so no outside caller relies on the old name. I also considered splitting it into separate predicates for "show", "rethrow" and "ignore". That would change the structure without changing behaviour. The callers already agree on one set of types, so one predicate stays.

The body stays identical, which keeps the edge cases as they are. In the faulted-task path, `task.Exception` may be null and `e` is then null. Every `is` test fails on null, so the predicate still returns false and nothing is shown. `InvalidOperationException` still counts as showable. One comment relies on that: the policy problem from the publishing loop is carried as that type and shown as written. Cancellation is still handled by its own catch before the predicate or by a check after it. I'm not changing the summary text here. However, its claim that callers drop every other kind silently doesn't match the callers that rethrow, and it probably deserves its own look.

Because the method is private but called from many places in `DesktopFir`, the rename has to reach every call site. That includes the submit and apply paths, the thumbnail load, saving a remote tree to the library, hearting and like refresh, blacklisting an author, the inspection window's load, licence link, report and unpublish handlers, the inbox and letter reading, favorite refreshes and thumbnails, the paged list load, and saving and publishing ornaments. These are probably parts of one partial class. A missed site simply fails to compile, so the build is my first check. I'll also search for the old name, including in comments, so no stale reference is left.

A test should pin down that behaviour is unchanged. The predicate should return true for each of the five listed types and false for null and for an unrelated type such as `NullReferenceException`. At one rethrow site, for example the inbox refresh, an `IOException` should produce an inbox message, while an exception outside the five listed types should still escape.